Every generated IFC4 type wrapper file starts with the same block of eight using aliases: one for the Aspose.CAD namespace and seven AsAs_-prefixed type aliases covering several unrelated IFC4 types. Each file uses only one of them. The copied block is noise, hides which type a file wraps, and some alias names differ from the real type names (the curtain wall and crew resource aliases drop "Enum"). Each wrapper file should declare only the type it wraps, under that type's own name, and behave exactly as it does now.

The curvature measure wrapper declares the shared alias block, but its body only ever uses AsAs_IfcCurvatureMeasure4. It uses it to construct a new instance, to read and write Value, in the variant and handle cast paths, in btp_IsAssignable, in the checked cast, and to return the type object via typeof. The other six type aliases and the AsCs namespace alias are probably unused in this file. They look like one list stamped into every file in this group, and the CsgSelect, CurveOrEdgeCurve and CurveStyleFontSelect wrappers carry the identical block. So nothing is broken. The block just makes each file claim dependencies it does not have, and anyone reading it has to work out which alias matters.

I want one alias per file, named exactly as the Aspose type it points to. For this file that is IfcCurvatureMeasure4 mapped to Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcCurvatureMeasure4. Every reference in the body switches to the plain name. I am keeping an alias rather than a using directive for the whole Types namespace. A namespace import would bring every IFC4 type into scope in each wrapper file and could cause ambiguities with names elsewhere. A single-type alias keeps the file's dependency explicit. I am also not using the fully qualified name at each use site, because the long name would be repeated many times per file. The AsAs_ prefix is dropped because the real name reads better and matches what a reader searches for.

There is one risk with naming the alias after the real type. The alias is declared at compilation-unit level, and the code sits inside the WrpNs_Aspose...WrpNs_Types namespace. If a member of that namespace has the same simple name, that member would probably be found before the alias during name lookup, and the casts and typeof would quietly target the wrong type. I need to check that the wrapper classes and any other types in WrpNs_Types do not use the bare Aspose type names. Under the WrpNs_ naming scheme that seems likely but not certain. If a clash exists, the compiler will probably flag the cast or the assignment to Value, but typeof would compile silently, so I will check it rather than rely on the build.

Behaviour has to stay identical, including the quirks the comments describe. The variant cast path returns 1 for a null variant. The handle path returns 0 for a null handle because the pattern match fails. A handle to another type makes the getter throw InvalidCastException, which becomes the 0d result. The setter stores NaN, infinity and negative doubles without checks. None of this depends on how the type is spelled, so only the type references change and the control flow stays as it is.

The same change has to be made in every wrapper that carries the copied block: CsgSelect, CurveOrEdgeCurve and CurveStyleFontSelect, and probably the curtain wall, crew resource and curve font wrappers too. Each one keeps only its own alias. For the enum-backed types the alias name should be the real enum name, so the "Type4" shorthand goes away there. I also need to check that no file relied on AsCs for something outside the aliased types before dropping it.

The build is the main check: any leftover AsAs_ reference should surface as a compile error. Beyond that, a test should confirm for each touched wrapper that typeof returns the Aspose type and that btp_IsAssignable accepts an instance and rejects another type. It should also pin down both null cases in the two cast paths. For the curvature measure, it should check that a value written through the setter reads back unchanged, NaN included.